The three side-key group boxes on the settings window (GroupBox侧键, GroupBox侧键1 and GroupBox侧键2) are supposed to draw their own titled frame: the title text at the top left, a top line broken around the title, and left, bottom and right edges drawn inside the box. Today none of that appears. The paint routines exist, but nothing ever runs them, so the boxes look wrong. The custom frame should be drawn whenever these boxes paint, just as the routine comments already describe, so the side-key settings look as designed.

The Paint routines for GroupBox侧键2, GroupBox侧键1 and GroupBox侧键 are ordinary private Subs with the PaintEventArgs signature. Each draws the box's Text with its Font at offset 6,0. Each draws the top line in two parts, so the gap follows the measured title width. Each then draws the side and bottom edges at Width - 2 and Height - 2. None of them carries a Handles clause, though. In VB nothing calls a Sub just because its name ends in _Paint, so unless something else wires them up, the drawing code is dead. The same problem shows in the other partial class file: Button1_Click, the read and write buttons, the PTTID KeyPress filter and the side-key combo box handlers also lack Handles.

I could attach the handlers with AddHandler in the constructor or Load. That would split the wiring from the methods, and I would have to check that the designer file does not wire them too, or the handlers could run twice. Adding Handles GroupBox侧键2.Paint and the rest to each signature keeps each routine bound to its own control. It matches how VB forms normally declare events, and it fits the matching fix for the Click, KeyPress and SelectedIndexChanged handlers. For Handles to compile, these group boxes must be declared WithEvents. Designer fields usually are, but I still need to check that.

These routines draw by name and ignore sender. Each one is tied to exactly one box, so each Handles clause must name the box its body draws. If I swapped GroupBox侧键1 and GroupBox侧键, each box would be drawn with the other box's title and size. Once the handlers run, the base GroupBox still paints first. Whether the default frame and caption also show depends on how these boxes are set up, and I need to look at that.

For tests, painting is hard to check directly. A test could raise Paint on each box, or render it to a bitmap, and check that the handler runs without error. It could also check that pixels on the drawn top line and edges come out black. The shared test helpers are changing too: Start's FirstStart flag becomes a Restart flag, and a Press helper is added for KeyPress checks. The existing start tests have to move to the new Start signature.